This start-up scene code keeps its own private helper for building clickable buttons. A shared button builder that does the same job is already used elsewhere. With two copies, a fix or tweak to how buttons are wired up can land in one place and not the other, and the item bag, the sell-a-lot dialog and the workshop list then quietly drift from the other windows. I want this file to build its buttons the same way the rest of the UI does, with one definition to maintain and no change in how these buttons look or respond.

Today this class ends with a private static `Button(SceneBuilder, GameObject target, string handler)`. It makes a child of `target` named after the handler, adds a `BoxCollider`, a `UISprite` and a `UIButtonMessage`, points the message's `target` at the parent and its `functionName` at the handler, then returns the child. It backs every button here: the bag's `CloseButton_Tap` for `LSCloseOverlap`, the four `SellN` batch buttons in the sell-a-lot dialog, and in each workshop list item the `GenerateItem` craft button, the `MarbleButton_Tap` button and the three `RequestButton_Tap` slots.

The problem is duplication. The `Windows` class has a `Button` helper with the same signature that appears to do the same thing. Keeping a private copy means two definitions of what a scene-built button is. I'll remove the local helper and qualify every call as `Windows.Button(...)`. The arguments stay exactly as they are, so the child names, handlers and targets do not change.

I could instead keep a local `Button` that just forwards to `Windows.Button`. That saves editing the call sites but keeps a pointless layer and hides where the behaviour lives, so I'll qualify the calls directly. Deleting the shared one and keeping this copy is worse, because the shared one is probably called from other windows. Before switching, I still need to check that `Windows.Button` is reachable from this class and really adds the same three components and sets both `target` and `functionName`.

Each caller depends on specific details, and those set the edge cases. The sell-a-lot dialog reads `GetComponent("UISprite")` and `GetComponent<BoxCollider>()` from each returned button to fill `sellButtons` and `sellButtonColiders`. If the shared helper skipped either component, those arrays would silently hold nulls. The request buttons rely on a `UIButtonMessage` existing, because the code then overwrites its `target` to be the list item rather than the slot it was created under. That override has to keep happening after the helper's own assignment. The craft and marble buttons have children looked up by name (`Label`, `marbleCountLabel`), so the returned object must be the named child itself and not a wrapper.

A test should build the bag, the sell-a-lot panel and a workshop list item, then check several things. The close overlap's `closeButton` should be a child named `CloseButton_Tap` whose `UIButtonMessage` targets the bag. All four sell buttons should exist and have non-null sprite and collider entries. Each request button's message should target the list item and call `RequestButton_Tap`. The craft and marble buttons should carry their labels. Nothing else in this file needs to change.